In the generated test levels, the goon's engine sound never plays, and the spider digger and boss start moving during the intro while the rider is still standing at the start. The boss also falls before its oil, bots or shots can be seen. The levels should show each enemy's sound and behaviour at the right time, so that tests can check them during a normal run.

Right now the goon sits at z 60. Going by the 60 m from the origin where its engine sound plays, that puts it on the edge rather than inside, so the sound never triggers. I'll move it to 55, which keeps its 900 squared start distance (30 m) but brings it within range. The spider digger and the boss both sit at z 40 with a squared start distance of 2500, which is 50 m. The rider stands at 0 through the intro, so that is already within reach and both enemies set off before the run begins. Cutting their start distance to 900 makes them wait until the rider is nearer. I prefer this to moving them further out, because the boss's lane curve is keyed to the run's distance and the gap checks should stay as they are.

For the boss, hits only count once the score reaches 100, and it only attacks from 200. With its current health it probably dies before any attack shows up. Setting health to 20 and minDistToShoot to 200 leaves enough hits, and enough time, for oil, bots or shots to appear first. The tests need updating to match. The goon test should expect "audio goonsQuadSpeed1" on screen. The spider test should find no arm texts during the intro. The boss test should buy the laser and wait longer, instead of sending a single attack.